After "Update Treatment Plan Fees" runs for the current patient in the planner, the treatment case now records that fees were updated, but the case detail shown beside it does not follow. If a case is open, its crown row still shows the old fee and the insurance and patient estimates worked out on that fee, until the user reselects the case or reopens the planner. The open case detail should refresh right away with the new fee, here the PPO's 920.00, and with estimates recalculated on it, so the user never sees stale money figures.

The existing test opens the planner for patient 1, finds John's planned D2740 crown that belongs to a case, runs the update-fees dialog with "Current Patient" selected, and then checks only that the stored case's most recent status history record is dated today and carries the "Fees updated on …" comment. It never looks at what the planner shows. It also depends on the seed data having a crown whose fee already differs from the fee schedule. If a previous run or another test has already brought that fee in line, the test is no longer exercising anything.

The gap I'm closing is the display. Once the fees change in the database, the case detail rendered for the selected case probably keeps its earlier output, because nothing rebuilds it after the update. The fix belongs in the production code that handles the update-fees command: once the current patient's planned fees are rewritten, the selected case's detail has to be regenerated from the reloaded procedures and estimates. I'd rather reuse whatever path already renders the detail on case selection than patch individual cells, because the estimates depend on the fee and must be recomputed, not copied.

To make the test deterministic, I set the crown's fee up front. I load it through a small lambda that reads the treatment plan fresh from a new Patient(1), set Amount to 1.00, save it with DbUpdate, and keep its TxCaseId. The original amount goes into a finally block so the shared test database is restored even when an assertion fails. The restore loads the crown again through the same lambda instead of reusing the earlier object, since the update-fees run will have changed the stored row underneath it.

Inside the planner I select the case before opening the dialog. That way the detail is already showing the stale 1.00 fee and its estimates, which is exactly the situation that goes wrong. After the click I keep the existing status-history assertions and then read the rendered detail. It lands as a file in the executable's folder named with the current process id plus "_txcd" and the ".txp" extension. I take the most recently written match, cut the HTML from the "<td>D2740</td>" cell to the next "</tr>", and assert against that row only, so other procedures can't satisfy the check by accident.

For the expected values I don't hardcode the estimates. I ask InsEstimator.EstimateHelper for the crown's ProcedureEstData on that case with the default guestimate options. First I assert its Amount is 920.00, which confirms the fee really moved to the PPO's fee. Then I assert the row contains the "Estimated insurance:" text with the primary insurance estimate, and the pair of money cells with 920.00 and the patient portion. Numbers are formatted with "N2" under en-US so the comparison doesn't depend on the machine's culture.

Edge cases to keep in mind: several txcd files can exist from earlier renders in the same process, which is why I order by LastWriteTime. The update has to refresh the detail even when the dialog is run from a planner where a case is selected, and it shouldn't fail when no case is selected. The things the test must lock down are that the refreshed row carries the new fee, and that the estimates shown match what the estimator computes on that fee.